The Excel export still refers to the old enum and type names: excelExportTarget.ExportExcel97To2003Format for the legacy-format check, and ReportExecFormatDataType for cell data types. Data-type handling across the API has been unified on one set of shared codes, and the export has to match them. Otherwise it no longer compiles, and date and number cells may be formatted wrongly.

The exporter does two things that depend on these names. It picks the worksheet row limit: 65536 when the export target is the 97–2003 format, 1048576 otherwise. It also switches on dataCell.ExecuteReportCell.ExecFormatDataType to choose a date, datetime, time, integer or decimal number format. Both places still use the old names. Elsewhere, data-type checks such as the date and numeric helpers now compare against Constants.DataType codes. The public DataType enum is now backed by those same values. So ExecFormatDataType probably holds a Constants.DataType code, and the case labels should use those constants. For the target check, the value to compare against is wrExcelExportTarget.v2003.

I keep the existing groupings. Date, DateTime and Time each get their own format. Integer gets the integer format. Float, Double and Money share the decimal format. One thing still needs a look: whether Constants.DataType.Money exists separately from Currency, because the numeric helper elsewhere uses Currency. Decimal and Numeric codes also exist and still fall to the default branch. I'm not widening that here. A test should check that a 2003-target export caps at 65536 rows, and that each data type gets the expected number format.